The persistence layer still relies on the old `NumberUtil` helper in `VelvoRia.Persistence.Util`, and many files carry stale `using` directives for namespaces they no longer use. Number formatting should come from the shared `VelvoRia.Utils` helper, and the dead imports should go, so the project builds cleanly.

In this data-access class for the `COSGIOL` deletion, `NumberUtil.toString` currently resolves through `using VelvoRia.Persistence.Util`. The class also imports `VelvoRia.Persistence.Presupuestos` and `VelvoRia.Persistence.Obra`, which it probably does not need. I want every call to land on `VelvoRia.Utils.NumberUtil`. Adding a plain `using VelvoRia.Utils` would clash with the persistence `NumberUtil`, because `VelvoRia.Persistence.Util` stays imported for `Converter`. So I use an alias, `using NumberUtil = VelvoRia.Utils.NumberUtil`, which wins over type names brought in by namespace imports. I apply the same alias in the sibling files and drop their unused imports.

Inside the delete method, the local string is named `delete`, and the call `delete(delete)` tries to invoke that local variable instead of the inherited method. Writing `base.delete(delete)` makes it clear the call goes to the base-class method. The generated SQL text does not change. A test should check that `toString` gives the same digits for the contador, and that the DELETE statement still goes through the base implementation.